The node factory in SharpRecognize still builds parenthesized expressions and unmanaged pointer types from classes that live under unclear short namespaces (be, ay). Those classes now sit at their proper locations. The factory should construct them from there so the project builds and stays readable.

CreateParenthesizedExpression currently passes a new global::be.ParenthesizedExpression to factory, and CreateUnmanagedPointerType passes a new global::ay.PointerType. The short namespaces be and ay are unclear names. The classes are now meant to live at global::ParenthesizedExpression (the global namespace) and global::SharpRecognize.Syntax.Types.PointerType. Once those types are moved, these references will no longer compile. I will keep the fully qualified global:: form the file already uses, so a same-named type in SharpRecognize cannot be picked up by mistake. The return types IParenthesizedExpression and IUnmanagedPointerType and the NoInlining attributes stay as they are.

Other factory methods probably still point at short namespaces, and other files change alongside this one, so I need to grep for any leftover be. or ay. references. ParenthesizedExpression landing in the global namespace, not under SharpRecognize.Syntax, looks odd and needs a check against where the moved class actually sits. A test should call both Create methods and assert that they return non-null instances implementing the expected interfaces.